The desktop client has no way to write exceptions to its log file. When logging is turned on, callers should be able to report an exception and have it recorded with a timestamp, so failures can be diagnosed afterwards. When logging is off, nothing should be written.

The class is a lazily created singleton exposed through its instance property. It already holds the logging state: the IsEnable flag, the output path m_outFilePath, a timestamp field m_lastOutPath (a DateTime, despite its unclear name) and the pending task m_UpdateTask. Nothing in it accepts an exception. I plan to add a public ReportException method that reuses this state rather than adding a second logging path. It returns at once when IsEnable is false. Otherwise it stamps m_lastOutPath with DateTime.Now and appends one line to m_outFilePath: the timestamp, a space, the exception's ToString() and Environment.NewLine. The write runs through Task.Run so callers such as the UI thread do not block on file I/O, and it needs a System.IO using.

Because each call replaces m_UpdateTask, an earlier write may still be running when a new one starts. Concurrent appends to the same file could then collide. That needs a look. Tests should cover three things: the file stays untouched when logging is disabled, an enabled call appends a timestamped line holding the exception text, and earlier content is kept.